Language files that use LF-only line endings load as one unusable row. Any translated text containing a comma gets cut off at that comma. A duplicate key, or loading the language data a second time, throws. Each of these should load cleanly, so translations display correctly whatever editor produced the file.

Right now the loader takes the TextAsset's string and splits it only on "\r\n". A file saved with plain LF endings therefore becomes a single row, and most of its keys never register. Each row is then split on every comma, and only rows[0] and rows[1] are kept, so text such as "Hello, world" is truncated. Finally, mLanguageData.Add throws on a repeated key. That means a duplicate line in the file, or calling this load twice, is an error.

I'll split on both "\r\n" and "\n", with the CRLF separator listed first so CRLF files still split once per row. Splitting on "\n" alone would leave stray '\r' characters at row ends. For the text itself, a split capped at two parts makes the first comma the key delimiter and keeps the rest verbatim. A full CSV parser seems heavier than this key,text format needs. Assigning through the indexer instead of Add gives last-one-wins on duplicates and reloads. Tests should cover an LF-only file, a CRLF file, text containing commas, a duplicated key, and a double load.